The database layer misbehaves in several ways. A reconnect forgets a database path that was deliberately fixed. Float columns are mapped to the wrong SQL type. Tables missing from the module inventory cause null reference crashes. Inserts fail when the DataTable has no declared primary key. Failed updates are silently swallowed. Decimals are written with the machine's culture, so commas break SQL on non-English systems. A failed restore leaves the database locked. I want these paths to behave predictably: keep fixed paths, report real failures, and produce correct SQL in any culture.

I start with the reconnect routine. It closes and disposes the connection, clears `s_dbPath`, and calls `Connect()`. If the instance was set up with a fixed path, clearing `s_dbPath` makes `Connect()` work the path out again, and it may pick a different file. So I clear the path only when `this.pathFixed` is false. I still need to look at how `Connect()` treats a null `s_dbPath`, to be sure the fixed case keeps using the value it already has.

The type mapping switch sends "Double" to `SqlType.Decimal`, but "Single" falls through to `SqlType.Number`. A float column then loses its fraction. I add a "Single" case that maps to Decimal as well. In the value formatter, the Decimal branch calls `d.ToString()` with the current culture. Under a culture such as German that gives a comma separator, which is not valid in a SQL literal. Passing `CultureInfo.InvariantCulture` fixes that. A test should format a fractional value while the thread runs under a comma culture and check for a dot.

Two places call `ReturnNode("Table", ...)` on the module inventory and read `node.Properties` right away. A table that is not in the inventory returns null and crashes. I add `node != null` to the front of the StaticData condition in both places. An unknown table is then treated as not static, so the normal delete or query path runs. That fits, because static data only exists when the inventory says so.

The insert path compares `Row.Table.Columns[PrimaryKey].DataType` to string without checking that the column exists, so I guard it. Fetching the new identity uses `Row.Table.PrimaryKey[0].ColumnName`. That fails when the DataTable has no PrimaryKey constraint, even though the method already has the key column name in `PrimaryKey`. Using `PrimaryKey` in the MAX query makes the two parts of the method agree on the key. One edge case: if `PrimaryKey` names a column that is not there, the guard keeps `identity` as it was, and the MAX query will still fail at the database. That seems like an honest result.

The update path wraps `cmd.ExecuteNonQuery()` in an empty catch, so callers believe a failed update worked. I want the failure to reach them. I rethrow it as a `DataException` with the message "The update failed and could not be executed." and keep the original as the inner exception. Wrapping it instead of letting it pass unchanged gives callers one exception type to catch. Callers that relied on the silence may now see errors, so I need to check how they handle exceptions. The trace query catches its own errors and writes them to the console, and it can then reach `traceSet.Tables[0]` with no tables at all. I print the row count only when `Tables.Count > 0`.

Last is the restore routine, which is probably inside a catch. It has a retry branch that compacts from the restore source, but when that branch does not apply the exception disappears and `this.locked` stays set. I add an else branch that resets `locked` to false and rethrows with `throw;`, which keeps the stack trace. Tests should check that `locked` is cleared after a failed restore, that a failed update throws `DataException` with an inner exception, and that a reconnect on a fixed path keeps the path.